The default network settings, web server ports, firmware timeouts and folder names are typed out as literal values in many places across the discovery tool. One example is the 192.168.90.101 address in the IP-assignment form. Each default should live in one shared definition so that the copies cannot drift apart.

The private ViewModel in this form initializes IP to "192.168.90.101", NM to "255.255.255.0" and GW to "192.168.90.1". The device class repeats "192.168.90.101" as the default WebServerIP. Other files repeat the same kind of literals, such as port 443, port 8080, the firmware timeout of 40, and the "Dratefen\\Dratefen Discovery Device" folder. If someone changes one copy, the form and the device model would pre-fill different addresses. I am putting the values into a shared Constants class under it.dratefen.discovery.Classes, so this form needs that using directive. DHCP and HasDhcp stay true as they are.

I am not moving the defaults into a settings file. The values are fixed product defaults, and a plain constant keeps the change behaviour-neutral. It matters that DEFAULT_IP holds exactly the value both call sites used before. A test should check that a fresh ViewModel still shows 192.168.90.101, 255.255.255.0 and 192.168.90.1, and that a new device still has 192.168.90.101 as its WebServerIP.